The closest-piece script works, but it is hard to read. Its locals have meaningless names like `_this`, `single`, `single1`, `vector31` and `_transform_position`, and it carries a needless self-alias and a redundant cast. Anyone maintaining the "Riot!" proximity check has to decode it first. I want `Update` and `FindClosestEnemy` rewritten with clear, descriptive names and no redundant steps. Behaviour must stay exactly the same: same nearest-piece choice, same null handling, same print condition.

Right now `FindClosestEnemy` fetches every object tagged "RiotPolice" and keeps a running best squared distance that starts at positive infinity. It compares each object's offset from this transform by `sqrMagnitude` and returns the nearest one, or null if none exist. `Update` first copies `this` into a pointless `_this` local. It then declares a null `gameObject` and assigns it in a separate step. The result of `FindGameObjectsWithTag` is cast with `as GameObject[]`, which is probably redundant because the call already returns that type. None of this changes behaviour, but it hides the simple nearest-neighbour loop.

I rename the locals to `pieces`, `distance`, `position`, `piece`, `diff`, `curDistance` and `closest`. I drop the self-alias and declare and assign `closest` in one statement, which matches the tidy-up going into `sClosestPiece1`, where `_this` is also being removed. I keep the algorithm exactly as it is, including the strict `<` comparison, so ties still go to the first piece found. I keep the null check before reading `.name`. The `EqualityOperator` test on a freshly built `ClosestEnemyFinder` delegate is unclear and probably always passes; it needs a separate look. Tests should pin down three things: the nearest tagged object is returned, no tagged objects returns null, and "Riot!" prints only when the closest piece is named "sPoliceRiotPiece2".